Pages in the UI are gaining small domain-model wrappers over the logic services, and each wrapper method takes an optional cancellation token. Some config calls still require callers to pass a token explicitly, which is inconsistent with the other services and clutters call sites that have no token to pass. Those calls should accept an omitted token.

On IConfigService, GetDefaultValuesAsync and GetFeatureSettingsAsync take a mandatory CancellationToken. The new domain-model classes for callouts, absence and extra requests use the opposite style: every method ends with an optional token defaulting to default. Code built in that style, probably a config-facing domain model or a page that only needs default values or feature settings, currently has to pass CancellationToken.None or default by hand. I'm giving just these two methods a default of default. That is probably all the coming callers need, and I'd rather not reshape the whole interface in one go.

A default value on an interface parameter only applies when a call goes through the interface type. So implementing classes should get the same default, and I still need to check that. Existing callers that pass a token explicitly are unaffected. There's no behaviour to test beyond the build. At most, a test could call both methods through IConfigService with no argument and confirm they resolve and behave the same as with an uncancelled token.